The firmware and bootloader upgrade code is hard to read because several local variables have names that do not say what they hold. The progress fraction is called `i`, although `i` is also the board loop index nearby. The capped total-progress value is `iPivot` or `temp`, a font size is `VTag`, and the per-tick failure flag is `bNeedCloseVisible`, which names one side effect, not the condition. I want these locals renamed so the upgrade state machine reads clearly. Progress values, messages, button states and step transitions must stay exactly as they are.

In the data-transfer path, the step bar is set from `m_BufferOffset` divided by `camInfo.m_BufSize`, scaled by 80 and offset by 20. The comment gives the example that 5600 of 11200 bytes yields 60. The intermediate is named `i`, and `i` is also the index into `camInfos` in the per-board loops of `timer1_Tick`. A reader can confuse the two. I will call it `ratio`. I will also drop the second `(double)` cast on `m_BufSize`. Once the numerator is a double, the divisor is promoted anyway, so the arithmetic does not change. A zero buffer size behaves the same with or without that cast.

In `timer1_Tick`, the flag `bNeedCloseVisible` is set on every failure. That covers the `VerifyModel` failure, a backup file that could not be saved, the download timeouts and the download-error state 8, in both the firmware and bootloader branches. At the end of the tick the flag enables `btnClose`, disables `btnUpgrade` and calls `ChangeStep(0)`. The comment above that block already says it handles any error or timeout in this tick. The current name describes only one of those effects, and arguably the wrong one, since it enables a button rather than making it visible. `bError` states the condition that the flag records, and it pairs naturally with `szErrorLabel`, which is set at the same sites. I prefer renaming over splitting the flag into separate UI flags, because every set site wants all three effects together.

The "Download End" handling computes the new total-bar value, caps it at 100 and pushes it with `SetControlPropertyValue`. It is called `iPivot` in this file, and `temp` in the other form, where it is capped after `+= 12`. Neither name says anything. I will call it `total` in all four places. In the other form `temp0` sits right next to it, and `temp` versus `temp0` reads like related buffers, which is another reason to rename. In the same form, `VTag` is just the point size passed to both `Font` constructors, so it becomes `fontSize`.

Every rename is local to its block. Where `total` appears in two `switch` cases, each is declared in its own case and was already declared the same way as `iPivot`, so scoping does not change. I still need to check with the compiler that `ratio`, `total` and `bError` do not collide with fields or other locals in the enclosing methods. I also need to search for any remaining uses of the old names, including in comments.

While renaming I notice that `progressTotal.Value + 12 / numChecked()` divides only 12 by `numChecked()`, using integer division, while the other form adds a flat 12. That expression deserves its own look. I am deliberately leaving it unchanged, so that this work stays a pure rename with identical behavior.

Since no behavior should move, any test should pin down the current behavior. The step bar should read 60 at an offset of 5600 out of 11200. The total bar should clamp at 100. On a timeout or a state-8 error, the tick should end with Close enabled, Upgrade disabled and the step reset to 0, and the red error label should be unchanged.